The Windows helpers that create the local app-data directory, grant authenticated users access, and read the app-data ACL do not compile for the framework this project builds against. The ACL APIs they call are not available there, so anything that depends on these helpers is blocked. The helpers should build there and keep the same behaviour: the same ACLs applied, the same owner fallback on failure, and the same access-only read of LocalApplicationData.

Right now the helpers use the instance and extension ACL style. `AddAuthUserAccessToDirectory` calls `new DirectoryInfo(path).GetAccessControl()` and then `SetAccessControl`. `CreateLocalAppDataDir` calls `directorySecurity.CreateDirectory(fullDirectoryPath)`, both on the first try and again in the catch block after `SetOwner` with the current Windows identity's NTAccount. `GetAccessRuleFromAppData` calls `DirectoryInfo.GetAccessControl(AccessControlSections.Access)`. The `DirectorySecurity.CreateDirectory` extension in particular comes from the newer access-control package, and this build target probably doesn't provide it. Since no other file needs to change, I'm staying inside this one.

I'll switch every call site to the static `System.IO.Directory` overloads: `Directory.GetAccessControl(path)`, `Directory.SetAccessControl(path, security)`, `Directory.CreateDirectory(path, security)` and `Directory.GetAccessControl(path, AccessControlSections.Access)`. Swapping only `CreateDirectory` and leaving the `DirectoryInfo` calls would be inconsistent, so all four move to the same style. The logic stays as it is: the same rule for `AuthenticatedUserSid` with container and object inheritance, and the same try/catch that sets the owner and then retries. One thing to check is how `Directory.CreateDirectory(path, security)` behaves when the directory already exists, because the existing ACL may not be replaced. A test should create a fresh directory under LocalApplicationData, check that the resulting ACL holds the authenticated-users allow rule after `AddAuthUserAccessToDirectory`, and check that `GetAccessRuleFromAppData` returns only access rules.